EAuctionRequestMinimumBidTypeDataContract is currently an empty serializable class, so nothing can hold or transmit the minimum bid type of an e-auction request. Callers need it to carry two named values, per-percent and per-value, as a data contract enum that serializes by member name.

Right now EAuctionRequestMinimumBidTypeDataContract is a public class marked [Serializable] and [DataContract] with no members. Code that wants to set or compare a minimum bid type has nothing to work with: it cannot write a value, switch on one, or serialize one meaningfully. The same gap exists in several sibling contracts in the Eauctions and Tendering namespaces, and I'm fixing them together. Adding properties to the class would be the wrong fix, because what the type represents is a fixed set of choices.

So I turn it into an enum with ValuePerProcent and ValuePerValue, each marked [EnumMember]. I keep [DataContract] so the type still takes part in data contract serialization. [Serializable] and the System using become unnecessary, so they go, and the header comment changes to say "enum" and the summary to say "data contract values". Any place that instantiates the class with new probably needs a look. A test should round-trip both members through DataContractSerializer and check that the names come back unchanged.